Every call into WindowManager has to cast the window identifier to int first, for example `(int)WindowID.WindowID_TwiceNotarize` or `(int)HotWindowType.WINDOW_TOURNAMENTBATTLERESULT`. This is noisy, and the enum type is thrown away at the call site, so any int can be passed where a window is meant. Callers should be able to pass WindowID and HotWindowType values directly to ShowWindow, HideWindow, IsOpen and IsActive. The same windows must open, close and report state exactly as they do today. Call sites across the project should use the plain enum form.

In this file, the PVP error paths build a Window_TwiceNotarize parameter block whose OK and CloseAc callbacks hide WindowID_TwiceNotarize and then notify ApplicationCMD_PVP_RE_ROLL. They then show that window centred with `null, -1, AlignType.Center`. The same block appears three times. There is also a WindowID_RedTwiceNotarize prompt. Finally, the tournament result path checks `IsOpen` on HotWindowType.WINDOW_TOURNAMENTBATTLERESULT. If the window is open it sends ApplicationCMD_UPDATE_PVP_RESULT; otherwise it shows the window. Every one of these calls casts the enum to int by hand, so WindowManager only ever sees a bare number.

The need is not a behaviour bug. It is the friction and lost typing that come from that cast. The pattern is repeated in many files: the gift flow, the mine-war error dialogs, and the battle-pass red-dot checks, which call both IsActive and IsOpen. Because of that, fixing it one file at a time is not enough. WindowManager itself needs to accept WindowID and HotWindowType for ShowWindow, HideWindow, IsOpen and IsActive. Once it does, I can drop the casts everywhere. That WindowManager work lives outside this file, and the exact shape of its current signatures still needs a look before I commit to overloads or generic enum parameters.

I could instead write a small local helper in each caller that does the cast. The code hints at this, since the three identical TwiceNotarize blocks practically ask for one. But that keeps the int-based API as the real entry point and spreads helpers around. Putting the enum acceptance in WindowManager fixes every caller at once. The call sites then read exactly like the old ones minus the cast. The trailing arguments keep the same order and values, so the centred, `-1` layer choice is unchanged. I am deliberately not folding the duplicated dialog blocks together here. The only change is the identifier argument, so nothing else in the control flow moves.

There are two enums involved, WindowID and HotWindowType, and both have to be accepted. Whatever WindowManager does with them must resolve to the same integer key the old cast produced. Otherwise IsOpen on the tournament result window would report false while it is showing, and a second copy would open instead of the existing one being refreshed. If the int-taking versions stay alongside the new ones, I need to check overload resolution. A literal 0 converts implicitly to any enum, so a call with 0 could become ambiguous. Optional parameters such as `param`, `null` and `-1` must also not tip a call toward the wrong overload. Other casts unrelated to windows stay as they are, such as `(int)ScreenID.Home` compared to ScreenManager.CurrentScreen and `(int)GiftType...` comparisons.

What else changes is mostly mechanical. Every file that calls these four WindowManager methods with a cast gets the cast removed. That includes the gift, mine-war and battle-pass code and others beyond them. Any caller that still passes a raw int keeps working only if the int path survives, so I will search for remaining `(int)WindowID` and `(int)HotWindowType` uses before deciding.

A test should pin down equivalence between the two forms. Showing a window by enum and by its int value must open the same window. IsOpen and IsActive must agree for both forms. HideWindow by enum must close a window that was opened by int, and the reverse. For this file in particular, opening WINDOW_TOURNAMENTBATTLERESULT and then hitting the result path again should produce the update notification, not a second open.